When a missed call is logged, the app gives no sign of it. There is no missed-call count on the main window and no popup. Also, if the window has been closed to the tray, bringing the app forward only activates it and the window stays hidden. Missed calls should be counted, shown on the main window, and announced with a popup when notifications are enabled. Restoring the app should bring back a hidden window.

The activation path calls MainWindow.Activate(), then restores and shows the window only when WindowState is Minimized. A window closed to the tray is probably hidden rather than minimised, so it fails that check and stays invisible. I'll widen the condition to also cover !MainWindow.IsVisible. That way a hidden window gets WindowState set to Normal and Show() called, and a window that is only behind others is still just activated. A test should cover all three states: minimised, hidden, and merely in the background.

In the call-log handler, every call is passed to ucCallLogs.AddCallLog and UpdateUI, and missed calls get nothing more. When direction equals BizRTC.CALL_DIRECTION_MISSED, I'll increment MissedCallCounter, write it into txtxMissedCall, and make spMisedCall visible. That makes the count visible even with notifications off. The popup is separate: it should appear only when the NotificationBadge setting is true. Its text names the contact, or falls back to the number when contactName is null or empty. This runs inside the existing try/catch, so an error here only gets logged. Tests should check the count and visibility for missed calls, check that other directions leave the counter alone, and check the popup text with and without a name. Resetting the counter probably belongs wherever the indicator is cleared, and that still needs a look.